The view tests' comments cite internal tracking labels such as "J29" and "Issue 13". These mean nothing to a reader who lacks that list. Each summary and comment should say in plain words what the test checks, so the tests explain themselves and are easy to maintain.

The NetworkDiagramSectionTests class summary opens with "The network tab's diagram (J29)". The comment above the binding-error check starts "Issue 13:". Neither label adds meaning. The text around each one already says what is checked: every device shows through its box, a zoom to fit by hot key reaches the view model, and the section's view model goes at exit with no binding warning. So I drop the labels and keep the descriptions. I don't replace them with a link to a tracker, because the aim is for the comments to stand on their own.

The same labels appear in sibling test classes: InterfaceSelectionDialogViewTests, RoutingMainTabViewTests, DevicesMainTabTests and the BindingErrorSink summary. Where a summary opened with "J21 from the tab" or "J18 from the tab", the label was the only subject. There I write a short plain subject instead, such as "Removing virtual devices from the tab". "J17's shortcut" becomes a plain description of that shortcut. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down. I still need to search the rest of the tests for any remaining labels.